In FrameDividers, the divider-building code keeps its two seed edge positions in variables called `edge` and `afterEdge`. The plain `edge` hides that it is the before-side edge, which makes the matching logic easy to misread. Rename it so both sides read symmetrically, with no change in behaviour.

The divider code takes two edge lines from the seed pair. One is `End(first)`, stored as `edge`. The other is `Start(second)`, stored as `afterEdge`. Frames that join later are compared with these two values, not with one another. A frame goes onto `beforeSide` when its `End` is within `EdgeToleranceMm` of `edge` and it overlaps `afterSide`. Both values are then passed to the `Divider` constructor after `vertical`. Because `edge` has no side in its name and sits next to `afterEdge`, a reader can take it for a shared or central line. Naming it `beforeEdge` fixes that.

This is a pure rename. Only the declaration, the tolerance comparison and the constructor argument use the name, and the argument order stays the same. Other files are getting the same kind of clarity renames, so nothing else here needs to change. Existing divider tests should pass without edits, and no new test is needed because behaviour does not change.